When a view model is built for a mob, no Individuals list is loaded, and saving an individual then fails with a null reference error. Saving should still work in that case, and the list should simply be left alone when there is no list to update.

After a save, the result handler finds the saved individual's entry in Individuals by IndividualID. It then replaces that entry at the same index with a freshly deserialized copy, or appends the copy if no entry is found. Both the IndexOf lookup and the fallback Add call go through Individuals. A view model built for a mob has no list loaded, so that property is probably null and the handler throws before it reaches whatever follows. Presumably that includes setting Individual and OrigIndividual from the result.

I guard both places rather than initialising an empty collection. An empty list would quietly collect individuals that nothing is showing, and it could change how other code reads whether a list has been loaded. With a null list the index comes back as -1 and the append branch is skipped. The deserialized copy is still created for the rest of the handler to use. I also update the comment to mention the mob case. A test should save an individual on a view model with no list and check that no exception is thrown and the rest of the handler still runs. It should also check that when a list is loaded, replacing an existing entry and appending a new one still work.